Windows Media Photo files with a .wmp extension do not get the special decode path meant for them, so loading one behaves as if it were an ordinary image file. WMP images should be recognised by their extension and go through the WMP-specific decode-and-re-encode handling.

The branch takes the extension from Path.GetExtension(fileName) and compares it, ignoring case, against "wmp". Path.GetExtension returns the extension with its leading period, so a file named photo.wmp gives ".wmp". That never equals "wmp", so the branch that decodes with WmpBitmapDecoder and re-encodes to PNG in memory can never run. WMP files probably fall through to whatever generic loading path follows, which may fail or give the wrong result.

The smallest correct fix is to compare against ".wmp" and keep the ordinal, case-insensitive comparison, so ".WMP" still matches. Trimming the period from the extension would also work, but matching what Path.GetExtension returns is clearer. A file with no extension gives an empty string and still does not match. Other extension checks in this file or project may have the same mistake and still need a look. A test should load a .wmp and a .WMP file and confirm the WMP branch runs, while a .png file still avoids it.